The per-glyph data on the image node type used by the GL text renderer in MyGUIGL has fields whose names say the wrong thing. fCharWidth and fCharHight hold a widget-relative size. fxBegin and fyBegin hold an offset. xBegin, xEnd, yBegin and yEnd are texture coordinates. Reading the quad-building code, it is hard to tell which values are UVs and which are layout offsets, and "Hight" is misspelled. The node's fields should get clear, conventional names, and every place that reads them should use the new names. Rendering output must not change.

For each glyph, the text loop in MyGUIGL scales the base lv_CharWidth and lv_CharHight by the node's fCharWidth and fCharHight to get the current glyph size. It computes the left edge fa and the top/bottom edge fd from fxBegin and fyBegin. It then emits four vertices, each with a texture coordinate taken from xBegin/xEnd and yBegin/yEnd. The maths is fine. The trouble is that the field names hide what the values mean: the "Begin/End" pairs are texture-space, while the "fxBegin/fyBegin" values are layout offsets in glyph units.

I'm renaming the node's fields instead of only adding comments in this loop, because the names show up wherever nodes are built or read, and comments would only help here. The texture pairs become u0/u1 and v0/v1, the usual names for UV corners. The layout offsets become xoffset0 and yoffset0, and the size multipliers become g_widget_width and g_widget_height. I only substitute identifiers: fa, fb, fc, fd and every vertex position keep their formulas. The winding order stays the same. (u0,v1), (u1,v1), (u1,v0), (u0,v0) map one-to-one onto the old (xBegin,yEnd), (xEnd,yEnd), (xEnd,yBegin), (xBegin,yBegin). The V flip is kept exactly.

The node class declaration has to change too, and so does whatever fills these fields, probably a font or atlas loader or serialized data. If Unity serializes these fields, renaming them would drop saved values. That needs a look, possibly with FormerlySerializedAs. A test should render a known string before and after and compare the emitted vertices and UVs. At minimum, it should assert that one glyph's four UV/position pairs are identical.